The network request mask's timeout coroutine is never actually cancelled when the mask finishes its work, so a stale timeout can keep running. Stopping it should really stop the coroutine that was started on enable, so old timeouts don't fire later.

In OnEnable the mask calls StartCoroutine(TimeOut()) and discards the result. Later, around line 75, it calls StopCoroutine(TimeOut()). That second call creates a brand-new IEnumerator that Unity never scheduled, so StopCoroutine has nothing to match and the running timeout keeps going. The comment notes the timeout restarts on every enable. Since none of them is ever stopped, showing the mask several times can probably leave several timeouts alive at once, each able to act after the mask has moved on.

The fix I want is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. The string-name overload would also work, but it is fragile to renames, and the handle stops exactly this instance. One edge case needs a look: if the stop path can run before OnEnable has stored a handle, the field is null. I should check whether StopCoroutine(null) is acceptable there. A test should enable the mask, reach the stop path, and confirm that TimeOut's body does not run afterwards.